The example's character scroller printout sometimes shows car positions as "-0", when a car sits at or a hair below zero on x or z. The number is really zero, so "-0" is misleading. It also makes the same layout print differently from run to run, which is a nuisance for anyone reading or comparing the output. Near-zero values should print as plain "0", while every other value reads as it does today.

Show prints each car's position x, position z and localScale.x with ToString("0.##"). That format rounds to two decimals but keeps the sign, so a value like -0.001, or a true negative zero that comes out of the transform arithmetic, prints as "-0". The sign is meaningless here and only adds noise. I'd rather normalise the number than fiddle with a sectioned format string, since I'm not sure how sections treat a negative value that rounds to zero. So I'll add a small helper, F, that rounds to two decimals with Math.Round and then adds 0.0. Under IEEE arithmetic, -0.0 + 0.0 is +0.0, so the negative zero collapses and ToString prints "0". Rounding first is needed so that tiny negatives become zero before the addition.

I'll route x, z and scale through F. The rotation y stays on "0.#"; it comes from eulerAngles, which probably never goes negative, though that still needs a look. The default ToString after rounding should print the same digits as "0.##" did for ordinary values, and both use the current culture. A check should place a car slightly below zero on x and confirm its line reads "x 0" rather than "x -0".